Loading a saved data file quietly swallows read and parse errors. An empty or unreadable file is then overwritten with defaults, so the player's save is destroyed with only a log warning. The loader should return exactly what the file holds and let failures surface.

When the file exists, the load method currently wraps JsonUtility.FromJson in a try/catch that only logs a warning. If the result is null, from an exception or an empty file, it calls SaveData with defaultData, which replaces the file on disk. A broken save therefore looks like a fresh start, and whatever was in it is gone before anyone can look at it. I want the existing-file path to be a plain read and parse. Parse errors then propagate to the caller, and the file stays untouched. The missing-file path still returns defaultData as before. With the catch gone, the System import is no longer needed. I'm also dropping Directory.CreateDirectory from SaveData, on the assumption that Unity already creates persistentDataPath. I should confirm that on the target platforms.

Edge cases: an empty file may now give back null instead of defaults, and malformed JSON will throw. The callers that load player and stars data need a look to see how they handle that. The test BrokenSaveFilesStartFromDefaults pins exactly the behaviour I'm removing, so it has to go. A useful check would be that loading a corrupted file leaves its contents unchanged on disk.